In the SQL settings dialog, saving settings after a failed connection test and choosing Yes at the "settings are not correct" prompt leaves the stored "settings are set" flag at its old value. If an earlier save was good, the dialog then reports the broken settings as fine. The saved state and the status should say they are not set.

When the test fails and the user confirms, the Yes branch writes SQLDataBase, SQLDataSource, SQLUserLoginID and SQLUserPassword and then calls Save. It never touches SQLSettingsAreSet. The comment there admits this: the flag keeps whatever an earlier save recorded. A previous true therefore survives next to values that just failed, and the status refresh after Save and Reload shows them as correct. The fix is to set SQLSettingsAreSet to false in that branch before Save, so the reread after Reload picks up the false value. Resetting the flag somewhere earlier, before the test runs, would also clear it when the user answers No and saves nothing, which is wrong. I will also rewrite the comment so it states that failed-but-saved settings are not marked as set.

The test should start with SQLSettingsAreSet true and enter a data source that fails. It should answer Yes and then check three things: the data source is stored, the flag is false, and ulStatus reads "Οι ρυθμίσεις δεν είναι εντάξει".